The level test classes each keep their own private copy of the same "no exceptions were thrown" assertion. The level scene helper also boots the game on its own: when no GameManager exists yet, LevelScene.Load and LevelScene.Fit build one themselves. This means a level test gets its starting state from whichever helper it happens to call first. Some tests boot the game explicitly, and others depend on that lazy fallback. Every level test should set up the game the same explicit way at its start, and every test should share one exception check instead of carrying copies of it.

Today LevelFightTests, LevelEndTests and LevelTriggerTests each declare a private static NoExceptions that asserts Host.Exceptions is empty and reports the first exception if it is not. The three copies are identical. LevelScene.Boot sets internet reachability to LAN, builds a GameManager object with UnityAdsHelper and GameManager, and steps one frame. Load and Fit both call it as a fallback when GameManager.instance is null. In LevelFightTests, AZombieHitsThePlayerWhoRevivesOnceThenDies calls Boot up front because it needs GameManager.instance for ExtraLife before Load runs. The other tests rely on the lazy boot, so setup depends on call order.

I'll remove Boot and its fallback. Load and Fit will then read GameManager.instance.GetActualSave() directly, and each test will call EngineTest's Start() first. The doc comment on LevelScene will now say the scene lives under the GameManager of EngineTest.Start. I still need to check that Start does what Boot did: an online reachability setting, the GameManager and UnityAdsHelper object, and a frame step so the device account has its save. If it doesn't, Load will find no save or a null instance. Keeping the fallback would be simpler, but it would keep the hidden dependency on order. An explicit Start makes a missing setup fail loudly.

The exception check will move to LevelScene as a public static NoExceptions. LevelScene then needs a `using Xunit` directive. Every test in these three classes, and in any other level test class that still calls Boot or a local NoExceptions, needs a Start() call before Load and needs its assertion retargeted. A test calling Fit before Load also needs Start first. No new test is needed: the existing tests pin this down, and a forgotten Start call will surface as a null reference in Load.